The core-service tests repeat the same setup boilerplate in many places. Several test classes each carry their own copy of binding the client services to a tenant at a loopback base address and registering the service bindings once. Several tests build a public project as anna by hand and book a four-hour "Planung" time entry on it. Several open a database connection signed on as a named user. The copies are slightly different and hide what each test actually checks. I want this shared setup to live in one place, so the tests read short and stay consistent with each other.

Right now the setup class can initialise a fresh database, host a core service on a loopback port through Host with an out baseUrl, and build a TpAuthentication through LogOn. Everything beyond that is repeated inside the test classes. WcfClientTests has a private InitClient that rebinds IMandantenConfiguration to a FatClientMandantenConfiguration with the given ApplicationBaseUrl. It then calls ServiceLocator.InitServiceBindings(ClientSetting.Intranet) only if HolidayServiceDelegate is not yet registered. The mobile device binding test copies the same lines by hand. The time-entry test creates an "Umbau" project, makes it public and saves it, then fills a TimeEntryCopiesDto and asserts that the save succeeded. The user-filtering test builds its own connection from the database provider.

I will move these into static helpers on the setup class, since every one of these tests already calls CoreServiceSetup. BindClient takes over InitClient unchanged, including the IsRegistered guard. The guard matters because the kernel is shared across the "Kernel" collection, and calling InitServiceBindings a second time would probably rebind everything. ClientHost combines Host with BindClient, because the two always go together when a client delegate talks to a hosted service. It returns the ServiceHost, so callers can still dispose it with using or in a try/finally. SanityCheckReportsServiceThatIsDown keeps calling BindClient directly against an address where no service runs.

PublicProject creates the project as anna, using the given name for name, description and code. It sets ProjectAvailability.Public so no user relation is needed, saves it, and asserts there was no fault. BookPlanning builds on it: four hours of "Planung" from the given day with Weekdays.All, on the project's first task or Guid.Empty. It asserts no fault and TimeEntrySaveResult.Success, and returns the project so callers can filter by it. Keeping the asserts inside the helpers means a broken precondition fails at the step that broke and shows the fault message, not later in an unrelated search. Connection(logonName) builds a connection from the IConnectionProvider default connection string. It sets CurrentUserId through UserService.EvaluateUserId.

One detail differs from the inline code. The old project was named "Umbau" with the description "Umbau Halle 2" and the code "U2". Now the name fills all three fields. I need to check that no test depends on the old code or description. The search test only looks at the entry description, so it should be unaffected. The assertion message also shrinks to fault?.Message, dropping the ErrorCode. That is a small loss in diagnostics, and I accept it.

This file needs the ProjectService and TimeEntryService DTO namespaces, the project and time-entry enums, Infrastructure.Configuration and Infrastructure.Core, and Xunit for the asserts. With Configuration imported, the fully qualified IMandantenConfiguration references in the init code can be shortened. In the callers, WcfClientTests loses InitClient, the mobile test switches to a using around ClientHost, and SavedTimeEntryIsFound shrinks to BookPlanning plus the search. Because the search test reuses one TimeEntrySearchDto, it sets FilteredProjects on that same object for the second query. The refused-right test is dropped from this class as well. The user-filtering test should pick up Connection, which still needs a look.

The tests themselves are what pins the helpers down. SavedTimeEntryIsFound must still find exactly one "Planung" entry in the day and none when filtered to two unknown projects. The loopback delegate test must still reach the hosted holiday service through ClientHost. The mobile binding test must still list, sync and release the device. Running the whole "Kernel" collection in one go checks that the IsRegistered guard keeps the repeated BindClient calls harmless.